The alarm table in the integrated visualization has no test for a state column. Its message column is already checked for drawing text, but nothing confirms that a column of state type shows anything once an alarm is raised. A state column should stay empty while no alarm exists and show the raised alarm's state after one is raised. This needs a regression test so the behaviour is pinned down.

The existing tests build an alarm table through a helper `Table(context, alarms)`, add it to an `ElementPage`, run a few host cycles and then probe the rendered bitmap with `HasText` over a small rectangle. The default column set starts with a message column. Nothing exercises a column whose `datatype` is the state kind (10, as I read the column type codes). So if the renderer skipped that type or drew an empty string, no test would catch it. I want a test that adds a second column created through `__PublicObjectFactory` as "visufbalarmtablecolumn", with width 100, datatype 10 and selected. I keep the first column, set `SelectedIndex` to 2 and widen the table via `Position.Extra1 = 500` so the state column lands at roughly x 360 to 460.

The test should check both sides. The cell area, inset slightly to 362,42 with size 96×16 so the grid lines don't count as text, must be blank before any alarm is raised. It must hold text after `alarms.Raise(1, "Pump 1 overheated", 1000)` and a few more cycles. Checking the empty case first guards against a false pass where borders or headers bleed into the probe area. Three cycles after each step follows the other tests and probably gives the table time to poll and redraw. If the state text isn't drawn today, this test exposes it and the renderer will need a look.